After-grace notes are drawn in the wrong order: the last grace note in the list ends up closest to its main note, so a written sequence reads backwards on screen. They should appear left to right in written order, with the first one nearest the main note.

In calcGraceAfterBordersAndStems the offset starts at the main entry's BorderMarginRight plus rules.GraceNoteXOffset and is probably advanced as each grace entry is placed further right. The loop currently walks GraceStaffEntriesAfter from Count - 1 down to 0, so the last entry gets the smallest offset and sits right next to the main note, while the first one lands farthest away. That is reversed. The reverse walk probably makes sense for grace notes before the main entry, which grow leftward, and was likely carried over here, but that still needs a look. After-grace notes grow rightward, so the list has to be walked forward.

I could reverse a copy of the list or subtract offsets instead, but walking from index 0 upward is the smallest fix and leaves the offset handling alone. I'll also update the summary comment to say first to last. An empty list or a single entry lays out the same either way. A test should give a staff entry two or three after-grace entries and check that their x positions increase with their index, with the first one nearest the main note.